Three of the easing helpers in the Drawing2D code give wrong results at their edges. The two-phase accelerate/decelerate curve returns a non-finite value at the end when there is no deceleration. The timed acceleration/cruise/deceleration curve returns a non-finite value when either ramp has zero length. Gamma ignores the start value and raises the scaled difference instead of t. Each should give finite values that begin at the start and end at the target.

In the curve driven by a and b, c is 1/(2 − a − b). The first branch divides by a, the middle one is linear, and the last one is taken when t reaches 1 − b. With b at zero, t = 1 still falls into that last branch, which divides by b, so the curve's final value is not finite. The existing comment claims a zero b needs t ≥ 1 to go wrong, and that is exactly the endpoint. I extend the linear branch to cover everything when b == 0f. At t = 1 it gives c(2 − a), which is 1, so the endpoint is exact. A zero a is still fine, because t < 0 is needed to reach its branch.

The timed version has the same problem. It sets _a = _v/ta and _d = _v/td, so a zero ta makes da equal infinity times zero. I write da as .5·_v·ta, which is the same value when ta is nonzero. When td is zero, the final phase would use an infinite _d, so I let the cruise branch run to the end in that case. Gamma computes Math.Pow(difference * t, gamma) and never adds start, and its comment even records this. I change it to start + difference·tᵖ, so t = 0 gives start and t = 1 gives end. Tests should check that b = 0 gives exactly 1 at t = 1, that ta = 0 or td = 0 gives finite values ending at d, and that Gamma hits start and end with a nonzero start.